The drawing surface's custom tooltip is created without being tied to the control that owns it. Because of that it can appear in the wrong place or misbehave when shown near the mouse. It should be anchored to the drawing control, so it pops up reliably over that control.

The constructor builds CustomToolTip as a free-standing ToolTip with Placement set to PlacementMode.Mouse, but with no PlacementTarget. The tooltip is probably opened by hand from the timers, ToolTipShowDelayTimer and ToolTipShowDurationTimer. It is not assigned through the ToolTip property, so WPF never links it to this control. A popup opened that way still resolves Mouse placement against the cursor, since PlacementTarget is ignored in that mode. It also can't inherit the control's visual context, such as the window it belongs to and the resources and DataContext that flow down from it. So the tooltip may show up with the wrong look.

The smallest fix is to set PlacementTarget = this in the same object initializer and keep mouse placement. I'd rather not attach the tooltip through ToolTipService. That would turn on WPF's own hover timing, which would fight the custom delay and duration timers. A test should check that the tooltip opens over the control near the cursor and still respects the custom timers.